The end-to-end test suite for the handheld warehouse app covers transfers but leaves several everyday flows untested. These are sarf (consumption) exits, stock counts and their upload to the server, stock card lookup, and the self-update download. Regressions in any of them would reach depot staff unnoticed. Each flow needs coverage through its real forms against the test database and local server. A consumption exit must reduce only the source depot. Empty documents and unknown barcodes must be refused with their messages. Counts must reach the server with the right units. Updates must download only when the published executable differs.

The existing tests in this class drive forms like frmDat through helpers such as depocuGirer, datAc, barkodOkut, Ekran.Tikla and oku, and check both local tables and the server copy. Transfers between D01 and A01 are covered, with the confirmation message captured through MesajKutusu.Metinler. What is missing is coverage of the other menu flows that depot staff use daily. A change in frmDat's save logic, frmSayim, frmAktarma's count upload, frmStokDetay or frmGuncelle.Download could break silently.

For the sarf exit, I select radioSarfCikisi, set the series to "SC" and press save before scanning anything. That should produce "Evrakta ürün olmadığı için kaydedilemez!". Then I scan "123", which should produce the unregistered-product message, and scan the S002 barcode before saving again. I read S002's D01 quantity before the flow. Afterwards I assert it dropped by 24, which is presumably one scan's worth given the unit multiplier in the seed data, so I need to confirm that value. The DATMASTER row for a SARFCIKISI from D01 should have an empty GIRISDEPO. That pins the "only the source depot" rule: a consumption exit has no receiving depot. The message order matters, because the empty-save warning comes before the barcode error.

For counts, frmSayim_Load should default the series to "DSY". I add three items by invoking the private txtBarkod_KeyDown with Enter through reflection, because there is no clickable handler for it. I set quantity 7 for each and press btnEkle_Click. After saving, EVRAKSERITAKIP for TIPI='SAYIM' should read 1. Next I trigger btnSayimGonder_Click on frmAktarma. I pull the server's SAYIM rows into a local SUNUCUSAYIM table with TabloCekSirket, filtered by series, fiche number, depot and quantity. I expect three rows, and S004 must carry BIRIMKODU "KOLI". That checks the unit chosen at scan time survives the upload, rather than collapsing to the base unit.

The stock card test searches by barcode first, then by a lowercase name fragment, "deterjan". It checks the label format "code name", the unit list ADET then KOLI with the ratio text "20/1", and that the first depot row is D01. The lowercase search matters because matching on the name should ignore case. Whether the query uppercases the input still needs a look.

The update test is the trickiest. frmGuncelle.Download is private and takes an int, so I invoke it reflectively with 0. I point frmGiris.url at the test server's guncelleme folder under the temp directory keyed by port, which I assume is how the local server serves files. When the published file is a byte copy of the running TorbeLix.exe, the only message should start with "En güncel versiyonu kullanıyorsunuz". When I append three bytes, the download should land as TorbeLix_.exe next to the binary with exactly those bytes. I answer yes to prompts up front with MesajKutusu.Yanitla(true). I delete the downloaded file afterwards so reruns start clean.

No production code changes. The additions depend on System.IO, System.Linq and System.Reflection being available in the test file, and on seed barcodes like 8690000004002 mapping to S004's KOLI unit. I should verify both before relying on them.